In a multiplayer session, the agent's talk panel reacts to any player avatar that walks into its trigger, including avatars that belong to other clients. If another user's avatar reaches an agent first, my client treats that avatar as the one talking. The panel then shows for the wrong person, and the "is talking" state is set on someone else's avatar instead of mine. The agent should only respond to the local user's own avatar. Other people's avatars standing nearby must not claim the conversation, open the panel, or be flagged as talking, even when they join or leave mid-chat.

Today `OnTriggerEnter` in `ActivateTalkPanel` accepts any collider tagged "Player" as long as `_player` is still null. Every client has every networked avatar in its scene, so the first avatar to overlap the agent gets stored as `_player`, whoever owns it. If that avatar belongs to a remote user, my client's panel binds to her, and later actions such as opening the chat or closing it act on her `Usuario` rather than mine. The cause is that the filter only checks the tag and never checks ownership.

The natural fix is to also require `other.GetComponent<PhotonView>().IsMine` before claiming the trigger, and to add `using Photon.Pun`. I prefer this to a different test, such as comparing against a cached local-player reference, because the PhotonView is already on every networked avatar and ownership is exactly the property we care about. The call dereferences the PhotonView directly, so any "Player"-tagged object without one would throw. For that reason the test's hand-built player, "Ana", also needs a `PhotonView`. Any other scene objects tagged "Player" probably need a look as well. The comment above the method should say "local player" now.

The test should pin down several things. A second user, Bea, joins, and her avatar is instantiated right on the agent. The talk panel must not appear for her. Then I open the chat with my own avatar, "Director". Director's `_isTalking` must be true and Bea's must stay false. Later, while I'm mid-conversation, she leaves. Closing the chat must clear my flag, and reopening it must set it again, which shows that her departure doesn't disturb the stored `_player` or leave stale state behind.